When a tag is saved from the tag entry form, the purchase and old-purchase voucher references can be written wrongly. The stored reference comes from the selected voucher's id, but whether to store it is decided by whether the voucher box shows text. Text with no chosen voucher, or a voucher chosen without visible text, gives the wrong result. The reference should be stored exactly when a voucher has actually been picked.

Today frmTagEntry sets pid from PVNo.Tag whenever PVNo.Text is non-empty, and OvId from OVNo.Tag whenever OVNo.Text is non-empty. The value written is the Tag, which holds the voucher's id, but the guard looks at the Text. If the user types into the box without picking a voucher, Tag is probably Nothing. pid then gets an empty value instead of staying the literal "NULL", and the SQL, which splices these values in unquoted, probably breaks. The reverse case also fails: a Tag set while the Text is blank is silently dropped.

I'll guard on the Tag itself, using PVNo.Tag & "" <> "" so that Nothing becomes an empty string and no cast can throw. frmTagEntry_II has the same two checks, setting PVNoValue and OVNoValue, and needs the same fix. A test should save with typed text but no chosen voucher and check that the purchase and old-purchase references are stored as NULL. It should then save with a chosen voucher and check that its id is stored.